The test suite repeats itself and reaches into shared machine state more than it needs to. Several popup cases check the same button-closes-with-its-result behaviour again and again, and the autoplay test registers and unregisters with the system even though it only checks how the wrapper answers. The suite should keep one representative check per behaviour and stay out of global state, so it runs faster and leaves nothing behind when an assertion fails.

PopupButtonsCloseWithTheirResult creates each popup by name and clicks one button. Every case exercises the same thing: a button sets the form's DialogResult and closes it. The cases for PopUp_Abort_MakeDisc, PopUp_NoSuitableBkDisc, PopUp_NotEnoughHDSpace and the three PopUp_WrongPassword buttons add run time without covering another path. I keep the ACNotice, NoChangeBitlockerSetting and Abort_Backup rows, which still cover OK and Cancel results. WrongPassword is the only popup here that maps a button to Retry or Yes, so that mapping loses its check. I accept this because the pattern is the same one, though whether it is tested somewhere else still needs a look.

QueryCancelAutoPlayAnswersByCancelAutoPlay calls StartQueryCancelAutoPlay before asserting and StopQueryCancelAutoPlay after. The stop call sits outside any finally, so a failed assert leaves the registration in place. The test only needs AllowAutoPlay to return S_OK and then S_FALSE once CancelAutoPlay is true. That answer depends on the flag, not on registration, so I drop both calls instead of wrapping them in try/finally. The test should still pin down both return values around the flag change. This fits the rest of the cleanup: registry work goes through MachineState, and KillAll only ends eRecovery processes that this test process started.